When a newly added row that was never inserted is marked for deletion and the delete is then undone, the row comes back as Modified or Unchanged instead of New. Its pending INSERT is lost, so the row never reaches the database. Undoing a delete should restore the row exactly as it was before.

Right now `UndoDelete` works out the state again from the values alone. If `HasAnyChange()` is true the row becomes Modified, and otherwise it becomes Unchanged. That is correct for rows loaded from the database. A row created as New, though, has no original record to update. Calling it Modified would probably produce an UPDATE against a row that doesn't exist, and calling it Unchanged would drop it silently. The state before the delete is lost because `MarkDeleted` just overwrites `State`.

I'll keep a private field for the state the row had before deletion. `MarkDeleted` sets it only when the row isn't already Deleted, so a second call doesn't record Deleted as the prior state. `UndoDelete` brings back New when that was the prior state, and otherwise keeps the current value-based recomputation. I'm not restoring the saved state blindly, because recomputing still gives the right answer if values changed while the row was deleted.

A test should create a New row, delete it, undo the delete, and expect New. It should also check that marking it deleted twice and then undoing still gives New. Existing rows should keep giving Modified or Unchanged.